Three wait lambdas in the transport setup and the notify path each store a negated WaitOne result in a throwaway local just to return it on the next line. One of those locals is even named `timeout`, which is confusing next to the real timeout values around it. Tidy these lambdas so the waits are easier to read, keeping behaviour exactly as it is.

Each lambda does the same thing. Setup waits on ConnectionFinished and then EnableNotificationsFinished, and the notify path waits on NotifyCharacteristicFinished for three seconds. Every one assigns the negated WaitOne result to a local (`didTimeout` twice, `timeout` once), leaves a blank line, and returns that local. The local adds nothing. In the notify path the name `timeout` reads like a duration, when the lambda result is actually assigned to an outer `didTimeout`. I will return the negated WaitOne call directly in each lambda.

I am not pulling the waits into a shared helper. There are only three of them, they sit next to comments about the Reset ordering that should stay beside each one, and a helper would add indirection for no real gain. Behaviour is unchanged: the same handles, the same timeouts, the same negation. The ConnectionFinished result is still discarded as it is today. No tests need new assertions, but the existing ones around connection setup and notification timeouts should still pass.